The gold-fly animation at round end still indexes its parent and destination dictionaries with the old `SeatPostion` enum (Bottom, Right, Left). The rest of the table now uses `eTableSeatPosition`, so this code is inconsistent with it and may not compile if the old enum goes away. Make the seat resets use the current seat enum while keeping the animation's behaviour the same.

In `ResultGoldFly`, three seats get their fly parent snapped back to the fly destination before any coin moves. Those seats are looked up by casting `SeatPostion.Bottom`, `SeatPostion.Right` and `SeatPostion.Left` to int. The project's seat vocabulary appears to be `eTableSeatPosition`, with `ROLE_MYSELF`, `ROLE_RIGHT` and `ROLE_LEFT`. Mixing the two means the dictionary keys only line up if both enums happen to share integer values. That is fragile, and it will probably stop compiling once `SeatPostion` is retired. I will map Bottom to `ROLE_MYSELF` and keep Right and Left as they are, again casting to int, because the dictionaries are keyed by int.

I still need to check that the integer values of the `eTableSeatPosition` members match the keys the dictionaries are filled with. Otherwise the lookups would hit different or missing entries. Other places that still use `SeatPostion` probably need the same swap. A test should check that after the reset, each of the three parents sits at its own destination's position.